Converting document-type names to the account/document class enum fails for common spellings such as capitalised singulars, plurals and "Facturacion". Those spellings should resolve to the existing OFICIAL, PROFORMA, PRESUPUESTO, ALBARAN, PEDIDO and PARTE_TRABAJO values, so callers using natural names stop failing.

The enum, probably ClaseCuenta since other code refers to ServicioFacturacion.ClaseCuenta.Cliente, already has aliases: Cliente and cliente both equal OFICIAL, and cuenexpe is a lowercase member. This suggests names arrive as text and are matched exactly, case included. Any other spelling, such as "Factura", "Albaranes" or "ParteTrabajo", has no member and fails to parse. I add more same-value aliases in that style: the singular and plural of each document type except PARTE_TRABAJO, which gets only ParteTrabajo, the FACTURA, Factura, Facturas and Facturacion forms for OFICIAL, and an Oficial form. I could change each caller to parse case-insensitively or keep a lookup table, but that touches callers I have not audited, and plurals still would not match.

No numeric value changes, so stored integers stay valid. The cost is that ToString on an aliased value may return any name that shares it. Enum.GetValues also returns duplicates. Any code that shows or lists these names needs a look, probably by relying on the Description attributes. Tests should check that Enum.Parse maps each new name to its intended value and that the original members keep their numbers.